When a ROI rectangle is dragged up to the top-left corner of the image area, it is not shown. A corner that lands exactly on the origin makes the region count as empty. The ROI should stay visible wherever it lies inside the area. Separately, pressing below the plot in line with a graph cursor should not pick that cursor up.

Today CRoi.IsShow compares each corner and the centre with Point.Empty and returns false on any match. Point.Empty is (0,0), so a rectangle whose LT corner sits at the origin reads as hidden. The centre is also wrong: it is computed as half the size measured from the origin rather than the midpoint of LT and RB. That makes it 0 for a region one pixel wide and tall, which IsShow again reads as empty. I don't want to bring in nullable points or an off-screen sentinel value. The m_bIsShow flag already records whether a region was set, so IsShow can return just that flag. Clear then has to reset the flag along with the points. I will also fix the centre to be (max+min)/2, and while in CRoi I will dispose the old pen when SetPen replaces it.

The test should drag from (50,40) to (-5,-5) inside a 100×100 area. It should check that both set calls succeed, that IsShow is true, and that GetRoiRect is (0,0,50,40), which pins the clamping to the area edge. For the graph, I will press at (33,147), which is in line with the cursor but below the plot, and drag. The test asserts the cursor stays at 40. The hit test in the graph code probably still needs to check that the press is inside the plot vertically, not only that it is close horizontally.